On the SQL detail and index detail pages, the index grids still show the index category as an ordinary column holding the raw code name, next to the group row that already shows it. Each category should appear only once, in its group row, matching the grid that was already fixed.

Both grids, ucUIAGenDetailSQLMidUI and ucUIAGenDetailIndexMidUI, group their rows by the grdColIndexCategory column. The grouping itself reads correctly. The column, though, stays visible as a normal data column. Its cells show the category's internal code name, so every row repeats what the group header already says, in a less readable form. The fix I want is to make the column invisible and leave it as the grouping key. I will not reformat its cell text, because the header already carries the category. I will not hide it from code at load time either, because the layout lives in the localizable designer resources and the setting belongs there.

A test should read "grdColIndexCategory.Visible" through ComponentResourceManager for each of the two page types and assert that it is false, using the page name as the failure message. The value is cast straight to bool, so a missing entry fails the test just like a true value does. Each page's resources therefore need an explicit false entry. I should check that grouping still works once the column is hidden.